In the bullet path action, the local variable that holds progress along the path is named `videoTime`. Nothing about it is video or time: it is distance travelled over total distance, running from 0 to 1. The misleading name makes the easing and the finish check harder to read and easier to get wrong. It should have a name that says what it is, with behaviour unchanged.

The update method computes `CurrentDistance / TotalDistance` into `videoTime` and then uses it three times. It is compared against 0.99f to snap the action object to `Path[^1].End` and invoke `OnHitPoint` for the last line. It is fed to `Easing.Ease` to lerp between `StartSpeed` and `EndSpeed` for the distance step. It also sets the return value, `videoTime < 0.99f`. The existing comment already calls it progress along the whole path, so the identifier is the only thing out of step. It probably began as copied code from a time-based animation. I'm renaming it to `progress`, which fits the comment and the 0-to-1 range. I'm not renaming it `t`, because that is just as uninformative.

This is a pure local rename. The 0.99f threshold, the `GetLineIndex` call and the easing input all stay exactly as they are, and nothing outside the method refers to the variable. The same cleanup is going into a few other attack and revolver classes, where names like `eye`, `velocity`, `t` and `angelStart` are being fixed. No new test is needed. The existing behaviour, snapping and reporting the last hit once at 0.99 progress, should still hold.